Tidy up a few spots in the data-access client wrapper where leftover redundancy makes the code harder to read. Today there are an always-true DBNull test next to a comment explaining it, a `== true` comparison, a cast the contract makes unneeded, a temporary variable that exists only to be returned, and a comment that names the wrong variable. The goal is simpler code with identical behaviour.

In the GetRecords path, `Params` is replaced with "" when it is DBNull. Only after that is `lArrPar` built from `(Params is object[]) && (Params is DBNull == false)`. The second operand can never be false there, and a comment already admits as much. So I drop it and keep just the `object[]` check. I also reduce `Params is DBNull == true` to `Params is DBNull`. The result is unchanged: an array passes through as is, and anything else is wrapped in a one-element array. The retry comment in the CommunicationException handler talks about `lArrP`, but the variable reused there is `lArrPar`, so I correct the name. I keep the comment's point that the retry reuses whatever the failed call left in the ref array, since that still holds.

In the server-date method, the existing comment says `BuscarFechaServidor` already returns DateTime, so I return it directly without the `(System.DateTime)` cast. In the RMT method, I return `com.GenerarRMT(lArrP)` directly instead of going through `result`. The FaultException handling is unchanged in both. None of this should change behaviour. A test should confirm that DBNull, scalar and array `Params` still reach `AS_GetRecords` in the same shapes.